On the high-score screen, pressing inside the list area of the Online, History or Friends tab does not reliably start scrolling. Whether a drag scrolls depends on where the previous touch was, not on the current press. A press inside the list band should always start scrolling, and a press outside it should never start it, on all three tabs.

Right now the three blocks that set HighScore_Online_Slide_List_Position_Y_Shift_Enable, HighScore_History_Slide_List_Position_Y_Shift_Enable and HighScore_Friends_Slide_List_Position_Y_Shift_Enable check the Y range 200 to 725 against LocationPosition. The existing comment says LocationPosition still holds the previous touch at this point, not the new press point. So the band test runs on stale data. After a touch outside the band, a press inside it fails to arm scrolling. After a touch inside the band, a press outside it, such as on the tabs or the header, still arms it. Position already holds the current press in this handler, so I'll test against Position in all three blocks. I'll keep the strict bounds and the !isPop, !IsTypeShow_MenuEntry and HighScore_Type_Selected guards, and rewrite the comment to match.

I won't change when LocationPosition gets updated. Other code probably reads it as the last known point for computing drag deltas, and moving that update could break scrolling in other ways. A test should start with a prior touch outside the band, press at a Y between 200 and 725, and check that the flag becomes true. It should also do the reverse, and cover the exact edges 200 and 725, which stay excluded, on each tab.